The title of an SFC element currently measures its comment with the generic Chinese monospace font. The title is drawn in the ladder-title font, so its height comes out wrong whenever those fonts differ. The measurement should use the font the title is actually drawn in, so titles size correctly.

When the title is measured, the code asks Common.App.FS for the ChineseMono font in Normal status and builds formatted text from the comment, or from the placeholder "ABC" when the comment is empty. The width is clamped at zero after subtracting TitleMargin from both sides. The font usages are being reorganised across the ladder code, and the network comment in the ladder view is moving to a dedicated usage as well. This title should follow suit and ask for LadTitle in Normal status. Then a user's font setting for ladder titles applies here, and measurement matches rendering.

I'm only swapping the usage key. The placeholder, the width clamp and the early return when FS yields null all stay as they are. That null case still matters if LadTitle has no configured FontUnit, so I need to check that the font table probably defines an entry for it. A test should show that a comment measured here gets the same height as it does when rendered with the LadTitle font.